The product's root namespace is being renamed from ObbeNo to PoweredBy, and the migration library it depends on now uses the mireza namespace in place of MelveVia.Migrate. This configuration model file still references the old names. It needs to compile against the renamed assemblies and live in the renamed namespace, consistent with its sibling configuration models.

This file declares ObbeNo.Domain.ConfigurationModels. It imports ObbeNo.Common.Models, ObbeNo.Common.Helper, ObbeNo.Domain.ZenroVoApi.Attributes, ObbeNo.Localization.Attributes and ObbeNo.MigrationInterface.ConfigurationModels. It also imports MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core. The other configuration models are moving to PoweredBy.* and mireza.* in the same way. If this file keeps the old namespace, the types in it stop resolving and it separates from the rest of PoweredBy.Domain.ConfigurationModels. So I change each ObbeNo prefix to PoweredBy, change MelveVia.Migrate to mireza, and rename the namespace declaration to match. The class body and the advanced-settings behaviour stay as they are.

The mapping is one-to-one: MelveVia.Migrate.Migration.Core becomes mireza.Migration.Core, not mireza.Migrate.Migration.Core. I need to check that every referenced namespace really exists under its new name. Fully qualified names, reflection strings or serialized type names elsewhere in the project probably need the same rename, so I should search for them. The main test is that the solution builds. Any tests that look up these configuration models by type name should still find them.